The distance label for a target marker disappears for good when the marker is disabled and enabled again, because disabling destroys the label. A marker placed while no player car exists also fails. Re-enabled markers should show their label again, and markers set up before the player spawns should wait for the car and then show a label.

ScreanMarker destroys its separate scene label in OnDisable, so that the label does not outlive the marker. Nothing builds the label again on re-enable, so a marker toggled off and on leaves no "Label(Clone)". I plan an OnEnable that calls SteM again, but only when the marker has already been set up, guarded by its `a` field. That keeps OnEnable from acting on a marker that was never configured. SteM currently reads PlayerHealth.instance.gameObject. When no player exists, that dereference probably fails before the `if(!player)` wait branch can run. Keeping the PlayerHealth reference itself and testing that for null lets the marker wait for the car to arrive.

The level test should check two things. First, deactivating and reactivating the marker still shows "95 m" after a frame. Second, after the car is destroyed, a fresh marker created with a MarkerPrefab and SetMarker on a target node produces a label once a new player car is instantiated.